The global network settings code hard-codes the controller command port 4544 and the history file names "GlobalNetworkIps.txt" and "GlobalNetworkPorts.txt". Similar literals are repeated across other screens. These values should each be defined in one place, so a change cannot leave the screens disagreeing.

In this file, the port summary checks whether portList contains 4544. If it does, it removes that port and shows "Control" in its place. The init path registers the IP and port text boxes with SolteLor.TextBoxHistory under bare file-name literals. The same 4544 appears in other places: the tool screen's refusal check, and the fixed port C in the connect routine. If these copies drift apart, the "Control" label and the actual command connection would disagree.

I'll refer to the command port through ControllerCore766.Constants, next to the default tool port, since it belongs to the controller protocol. The history file names go into the app's own Constants alongside the tool-network ones. I'm not changing behaviour: for the example {4700, 4544, 4545} the summary should still read "Control, 4545, 4700". A test should check that summary and that the history files keep the same names, so existing user histories still load.